There is no end-to-end check that key remapping survives a restart. A player can rebind a key in the main menu's Settings, on the keys tab, and apply it, but nothing confirms that the binding is written to the settings file and picked up on the next launch. We want a test for the whole path. It should remap Rotate Object to T and save it. Then, after a fresh start with a new game, the build preview's rotate hint should show T, T should rotate the object, and the old key R should do nothing.

The existing tests in this class drive the game through Shell and Game helpers: booting, clicking UI paths, sending keys and reading lines of UI state. None of them covers the keys tab of the settings screen, or what happens to a remapped binding after the game restarts. This is a new test with no production change. If it fails, the saving or loading of bindings needs a look.

The flow goes like this. Boot to get a user data folder. Open SettingsBtn and click the keys tab button. Find the Rotate Object row, which I expect to be the fifth UISectionItemKeyRemap clone (index 4), and confirm this through its label so the index can't silently drift. Clicking KeyButton should put it in a waiting state that shows "?". Pressing T should show "T". After ApplyBtn, the settings file entry gs_key_rotobject should hold the integer value of KeyCode.T, since bindings are probably stored as KeyCode numbers.

Next, boot again on the same userData so the saved file is read at startup and not from memory. Start a new game, close the intro and pick bed_basic from uisc_living. The RotateControlInfo hint under ConstructionControlInfo should read "T". I will read ConstructionMgr's private _activeFacingDirection through Shell.Field. Pressing R should leave it North, which shows the old default no longer rotates. Pressing T should make it East. Checking R before T keeps the test order-sensitive in the right way, because a stray rotation from R would show up right away.